The supplier detail form is out of step with the rest of the forms. It still checks the operation mode against its own operator-type names, while the customer and goods forms now compare against one shared set of operation-mode constants. It also reads supplier fields under old names: the record id, and a generic type field that drives the "default supplier" box. Bring the supplier form in line, with the same id, balances and checkbox states in edit and view mode, and the default-supplier box ticked only for the supplier actually marked as default.

Today the form decides what to load and lock by comparing _strOperatorType with str_DataOperatorType.修改 and str_DataOperatorType.查看. It does this in several places. Edit or view loads the detail grid through refresh_Dgv详细信息 and requires a supplier object. It fills the four balance boxes: 期初应付额, 期初预付额, 应付额 and 预付款. View alone hides panel_Bottom, shows btn_Close and locks the controls. The record id comes from _oSupplier.ID. The default-supplier checkbox is driven by _oSupplier.类型 == 1, which ties a meaning to a generic type field rather than to a field that says what it means.

The customer and goods forms have already moved to the shared Constant.operatorType_Add, operatorType_Modify and operatorType_View values, and to entity properties named for the field, such as 顾客ID and 商品ID. So the supplier form is the odd one out. I want it on the same constants and the same naming. That means 供应商ID for the id, and a 默认供应商 property for the default flag. Another option is to keep a local alias for the operator-type values, but that keeps two sources of truth for the mode strings, which is the split we are removing. So every comparison should use the Constant members directly.

I keep every condition's shape as it is. Balances still load only in modify or view mode, so a new record started from an existing supplier does not carry balances over. View still hides the save panel. The `_strOperatorType == ""` branch stays untouched. There is one subtlety. The caption is built as _strOperatorType + _strObjectName + " 资料", so the mode string also appears on screen. I still need to check that the Constant values hold the same display text the old names did, or the caption will change. The same check matters for callers that open this form. They have to pass the Constant values, or none of the branches will match and the form will act like an add form. Those call sites still need a look. So does the supplier entity: 供应商ID and 默认供应商 must exist as integer-backed properties, and the save path must write the same fields.

A test should open the form in view mode with a supplier whose 默认供应商 is 1 and whose 停用 is 0. It should confirm the default box is ticked, the stopped box is clear, the balances are filled, the id matches, and the bottom panel is hidden. It should then open the form in modify mode and confirm the panel is visible. Last, it should open it as an add form from an existing supplier and confirm the four balance boxes stay empty.